The filter/search SQL that this model builds for invoice dates, invoice reference, paid dates and payment reference comes out malformed. Each of these values is written after an N prefix and an opening quote, while the shared quoting helper is now expected to supply its own quotes. The result is stray or doubled quote marks, so the generated call breaks or matches the wrong rows whenever one of these filters is set. The text and date filters should produce well-formed N'…' literals, consistent with how the other models now pass their search values.

The argument string here is built by concatenating one fragment per filter field, and each fragment is included only when that property is non-null. Numeric fields such as EntryID_1 and BankTransactionFK_1 go through Utils.valNull(..., true) with no quoting of their own. The six text and date fields, InvoiceDate_1/_2, InvoiceRef_1, DatePaid_1/_2 and PaymentRef_1, are emitted as ",N'" followed by the valNull result. The current code never adds a closing quote, so it only worked if valNull closed the literal itself. Across the other models the same adjustment is being made: search is no longer wrapped in quotes at the call site, which probably means valNull now returns a fully quoted literal. Keeping the opening quote here would therefore produce N''value' style garbage.

The fix is to drop the apostrophe and keep only the N prefix, so the fragment becomes ",N" followed by valNull's quoted output, giving a proper N'…' Unicode literal. I am keeping the N instead of removing the prefix entirely, because these are string and date parameters and the Unicode prefix is intended. I am also not having this file add its own closing quote, because that would duplicate quoting that belongs in one place. The numeric fragments stay untouched.

The case to check is what valNull returns for an empty string or an empty ToDateString result. If it returns a bare NULL, then ",N" + "NULL" would produce NNULL. That path needs a look, because the outer null checks only guard against null properties and not empty ones. Other models with similar ",N'" fragments, including the hidden parts of this file, probably need the same treatment. A test should build the string with a date and a reference containing an apostrophe and assert exact output such as ,N'2024-01-31' with correct escaping. It should also cover an empty reference, and check that numeric fields are still emitted unquoted.